The test suites each carry their own copy of "start the main window and open a law", and they disagree about when the law counts as open. A new test for Form7's parallel display needs that setup too, and needs to raise protected events. All the tests should share one reliable way to open a law.

MainWindowTests has a private WithLaw that starts Form1 and writes the laws. It then picks the first law through 法令の選択 (Button5) and 法令の表示 (Button1), and waits for the tree, BackgroundWorker3 and WebBrowser1 to be ready. It also has a private Raise that calls a protected On… method by reflection. CitationTests has its own WithLawOpen, which does not wait at all. EngineTests and BookmarkTests reach into ToolbarTests.OpenLaw. I will move WithLaw, an OpenLaw step it uses, and Raise into the shared helpers, and delete the private copies here.

The shared OpenLaw also checks that WebBrowser1's Url contains the law's .htm. If that check is missing, opening a second law could pass as soon as the previous page is still complete. The Form7 tests need this, together with Raise on ToolStrip3. They should pin down that the tree jump and the article jump work, and that the kanji conversion leaves the file unchanged on Cancel.